Rocks, trees and plants store a per-instance hue, saturation and value variation, but none of it shows up on screen. Every instance of a model renders in the same colour, so forests and rock fields look uniform. Each placed rock and plant should visibly carry its own colour variation. This must work without giving every instance its own copy of the material, because there can be many instances.

Today SweetRock keeps m_sat and m_val and instantiates its model under its transform. SweetFlora records hueVariation, saturationVariation and valueVariation. Neither one passes these values to the renderers, so the shader never receives them. MaterialProperties already has ids such as Hue, and its SetMaterialFloat and SetMaterialTexture helpers go through renderer.material. That call clones the material for each renderer. Using it for every rock and plant would create a large number of material instances and break batching. So I'm adding a separate helper that builds one MaterialPropertyBlock containing Hue plus new Saturation and Value ids, and applies it to every Renderer found by GetComponentsInChildren under the given component. I'm also narrowing the class summary so it no longer claims that every Set* helper writes the owned material.

SweetRock calls the helper right after Instantiate, passing itself, because the model becomes a child. SweetFlora passes m_model. I need to check that m_model is already assigned at that point and isn't null. The argument order matters: flora stores hue, value, sat, while the helper takes hue, sat, val, so the call has to pass satVar before valueVar. SetPropertyBlock replaces any block that is already on a renderer, so I should check whether anything else writes blocks to these renderers. I also need to confirm the shaders declare _Saturation and _Value. A test should place two instances with different variations and check each renderer's property block values, and also confirm that sharedMaterial is not cloned.